The human-readable text under UPC-style linear barcodes is misplaced. Each number group (for example the five digits between the guard bars) should appear as one run of text centred under all the characters of that group. Today a group's text is centred under just one encoded character, and the rest of the text falls out of step. The small leading digit is also placed relative to wherever drawing has reached, when it should sit just left of the first bar. The text should line up the way UPC labels are normally printed. The supplement's text should stay out of the group layout.

In the decoration loop, every EncodedCharacterEnd after the first takes the next entry of parts, provided startingX has a value and entries remain. It centres that entry over the span from startingX to the current x, then always clears startingX. That is one part per encoded character. A part, though, is a group of digits, so the first group's text lands under its first character only, and later parts are matched to the wrong characters. The leading digit (the hasSupplement branch at currentIndex 0) is right-aligned at x minus its width minus 2. At that point x is the end of the first encoded character, not the first bar, so the digit sits too far right.

My fix is to count encoded characters in a new groupCharacterCount. A part is emitted only when the count reaches parts[currentIndex].Length. Until then startingX is left alone, so the span grows across the whole group. Once the part is emitted, the counter and startingX are both reset. I could instead precompute group boundaries from the instruction set, but the part lengths already describe the grouping, so counting is the least invasive way. Because startingX is no longer cleared on every character, the leading-digit branch has to clear it itself, or the first group would start its span in the wrong place.

The leading digit is anchored to margin.Left, which is where the bars start. When hasSupplementParts is true, I stop the group loop one part early, because the last part belongs to the supplement and is drawn elsewhere. The increment sits inside the condition, after the startingX and bounds checks, so characters are only counted while a group is open. Where startingX gets set, probably at a guard end, still needs a look to confirm that every group opens a span.

Tests should render a UPC-A and an EAN-13, with and without a supplement. They should check that there is exactly one text decoration per group and that each is centred over the full width of its group. The leading digit's right edge should sit 2 units left of margin.Left. No group decoration should use the supplement part.